The sign-up flow in this view model checks the account status returned by the server against bare integers: 1 for success, and 2, 3 and 4 for a username, email or phone clash. A reader cannot tell what each number means without digging elsewhere, and the comments have to spell it out. The same numbers also appear in the other account view models. The checks should say which outcome they mean by name, with no change in what happens at run time.

Right now the registration handler hides the loading indicator and then tests accountModel.Status against 3, 2 and 4. It alerts "Email address is exists.", "Username is exists." or "Phone number is exists." and stops before anything is stored. It treats 1 as success, which clears the single stored account and writes the new one. Other view models repeat the same literals, including 6 and 7 for a wrong password or unknown user at login. The SignUpCourses.Enums namespace has a general status enum, eGeneralStatus, whose members name these outcomes. Comparing against its members makes each branch readable, and the comment can talk about UserNameExists, EmailExists and PhoneNumberExists instead of raw numbers.

I keep Status as an int on the model and cast each enum member with (int). Changing the model's property type would reach into deserialization and every other consumer, and that is more than this change needs. The risk is that an enum value might not match the old literal. Before relying on the mapping I should check that Success, UserNameExists, EmailExists, PhoneNumberExists, IncorrectPassword and UserNotExists really hold 1, 2, 3, 4, 6 and 7. The branch order, the alert texts and the early exit stay exactly as they are. I apply the same substitution in the other view models so that no bare status numbers remain. A test should feed each status value through and confirm the same alert or storage path as before.